When the user presses OK in the Preferences dialog, the open windows are only told that the preferences changed once the dialog has closed, and only if its result is OK. The notification should go out right when OK applies and saves the settings, so windows refresh promptly and reliably.

Right now the OK handler, Button2_Click, writes the controls back to the settings and globals, calls applyPreferenceValues, and works out streamPricesChanged and streamOrdersChanged. Raising preferencesChanged is left to a separate Preferences_Closed handler, which fires on Me.Closed and checks DialogResult = DialogResult.OK. That ties the notification to how the form closes and to whether DialogResult is set as expected. If the dialog stays open after OK, is reused, or closes some other way, listeners may never hear about a change that has already been saved.

I'll raise preferencesChanged at the end of Button2_Click, after applyPreferenceValues and the stream flags, and drop the Closed handler entirely rather than keep both, which would fire the event twice. Subscribers will now run while the dialog is still open, so they shouldn't depend on it being gone; that still needs a look. The doc comment on Button2_Click should mention the notification. A test should check that pressing OK raises the event exactly once, and that Cancel raises nothing.